At level 1 the computer's move choice and its reported score (maxf) can differ from what one plain search per move would give. The search copies share one network instance, so parallel evaluations can interfere. Each move's value should match a single, undisturbed evaluation.

When a Comput is built from another one, it takes level, nest and mintimes from the source and then assigns neuro = cp.neuro. That assignment shares one Neuro object rather than copying it. These copies are probably the per-thread workers, each meant to compute with its own network. If forward or neuromain keeps working state inside the Neuro object, concurrent calls on the shared instance can corrupt each other's results. I plan to give Neuro a copy method that transfers only the weights and offsets (net12, net23, off1, off2, off3), and have the copying Comput call it on its own neuro. That keeps separate instances with identical weights. Deep-cloning the whole object would also carry scratch state, which I don't want. This relies on the target's neuro already being allocated at that point; I still need to check that.

For the test, I call setlevel(1) and think on a fresh Board. I then recompute, for every takeable square of the 64, forward(brd, i) minus neuromain(brd, nest), undoing each take. I assert that the best square equals xy and the maximum equals comp.maxf exactly.